Several local variable and handler names in the USBSecureAdmin code no longer match what they hold, which makes the code hard to read and review. One local holds a remote server folder but is named like local storage, another holds the selected computer name but is named as credentials, and another builds up the whole config text but is named as an install string. The 10-second timer's tick handler also carries a generic name. The names should say what each value is, with no change to behaviour, so that later maintenance is less error-prone.

The log-viewer handler builds a UNC path from gl_HeartbeatServerName and gl_HeartbeatServerPath, with the drive colon turned into "$". It shows that path and opens USBSecureServer.log from it in notepad. The variable holding this path is called localStoragePath, which points the wrong way, since the folder is on the heartbeat server. It also carries a needless verbatim "@" prefix at each use. In ImageDeviceTool_MouseLeftButtonDown the value passed to DeviceTool.exe is ComboBoxApply.Text, the chosen computer, yet it is called my_cretentials. ZeilenAktualisieren_AnhandTextBox collects every line of TextBoxAusgabe into installString before storing it in gl_CompleteCfgText. The timer handler dispatcherTimer_Tick gives no hint which timer it serves.

My plan is plain renaming. The server path becomes MyServerFolder, the combo value MyComputer, the accumulated text CompleteText, and the handler dispatcherTimerAlle10Sec_Tick, matching the dispatcherTimerAlle10Sec instance that registers it. I considered leaving the handler name alone, but naming it after its timer keeps the two together if more timers are added. While I am in the screenshot branch I will also drop the redundant .ToString() on TextBoxStatusHome.Text before Replace, because Text is already a string. The same cleanup applies to the matching pc01.example spot elsewhere.

The handler rename has to reach the subscription site. Another file adds it with new EventHandler(dispatcherTimer_Tick), so that line must change too or the build breaks. I should also search the project, including any XAML, for other references to the old name. The local renames stay inside their methods. I will keep the UNC composition and the quoting around the notepad argument exactly as they are, because the log path may contain spaces.

Since nothing should change in behaviour, the main check is that the project compiles. After that, the 10-second tick should still fire and run its write-access check when gl_DevicesRwPath is blank and gl_LocalWriteAccessAlreadyChecked is false. Clicking the device tool should still pass the combo text through unchanged. The log viewer should still show and open the same server path. gl_CompleteCfgText should still end with a trailing newline after each line.